The combat code still uses old enum names. The memory action AttackReceived is being renamed to AttackHit, and the dice face Damage to Hunting. The AI targeting logic has to use the new names so that it compiles and keeps behaving the same way.

The AI targeting methods filter State.MemoryItems by action type. One filters for items from the current turn that target in_Issuer and are AttackReceived. Target_TillDeath looks for the first item of type AttackReceived or AttackMissed issued by in_Issuer. The enum value is being renamed to AttackHit, probably in CombatMemoryItem, and the Damage-to-Hunting face rename is going into the combat utilities at the same time. So these references have to follow or the project won't compile.

I'm only switching identifiers, and every condition stays exactly as it is. The risk is semantic, not syntactic. Whoever records these memory items has to write AttackHit in every place where AttackReceived used to be written, and that still needs a check. A test should confirm that the current-turn attacker lookup and Target_TillDeath still pick the same targets from a recorded sequence of hits and misses.